When the run moves into a new area, the environment events still running are meant to stop. The enemy-spawn event (and probably item spawning) keeps going, so monsters keep appearing in the next area. Those events should stop along with the rest.

`Game` builds its `eventCoroutines` names by taking each event name and appending "CR". For most events the result matches a coroutine. For SpawnItem and EnemySpawn it gives "SpawnItemCR" and "EnemySpawnCR". The actual coroutines are `SpawnItemEventCR` and `SpawnEnemyEventCR`. So when `StopAllEventCoroutines` stops the coroutines by name, it probably misses these two, and the spawner keeps running. I still need to check how `FireEnviroEvent` starts them, to be sure the start and stop paths use names the same way. I'll map the two mismatched names right after the "CR" suffix is added. Renaming the enum values or the coroutine methods would ripple through other callers and data.

The meadow event test should pin this down. It fires EnemySpawn, which the test comment describes as a monster a second for 30 s, and steps a while. It then counts the `Enemy` objects, calls `StopAllEventCoroutines` as a new area does, and steps again. The count must stay the same. Enemies already spawned remain, and only further spawning has to stop.